The fallback visibility of 107 is hardcoded in three places in this entity: the getter, the setter and the visibility validation. The default should come from the kingdom's shared default visibility instead, so that it cannot silently drift from the value used elsewhere.

Today the Visibility getter returns 107 when DisplayInfo.Visibility has no value. The setter stores 107 for null input. GetValidVisibility returns 107 whenever the input is above TotalVisibilityTemplatesMask or below -1. These are three separate literals meant to be the same value. The kingdom defaults already expose a DefaultVisibility on DefaultValueForKingdom, so that is the natural single source. I could add a private constant in this class, but that would only move the duplication. I need to confirm that DefaultValueForKingdom.DefaultVisibility is currently 107, so behaviour stays the same. I'll also check that its type fits both the nullable ternary in the getter and the int results in the setter and validator.

The setter comment still quotes 107 and its examples. If the shared default ever changes, that comment would mislead, so it probably deserves a look. Tests should pin the current behaviour. A null stored value should read back as the default. Setting null, 300 or -5 should store the default. The boundary values -1 and 255 should be kept unchanged.